The partial AlriLix service class files carry using directives for namespaces and packages they no longer need, such as the S3 SDK, BackEndServices, BackOffice and several DataContract sub-namespaces. Those stale references keep the service tied to libraries it does not use. The files should import only what they actually use, and the project must still build.

This partial of AlriLix imports ALRILIX.BackEndServices, ALRILIX.Utlity, the MatchCenter, API, IPLT20 and Match sub-namespaces of DataContract, ALRILIX.BackOffice, and Amazon.S3 with Amazon.S3.Model. I want to drop these. The file probably resolves its types through ALRILIX.DataContract and the System namespaces that remain. Trimming the imports here goes together with the same cleanup in the other AlriLix partials, where S3, calendar, log4net, iTextSharp and DDay imports are being dropped. The aim is to be able to remove those package references later.

The main risk is a silent change in name resolution rather than a compile error. If a type name existed in one of the dropped namespaces and also in ALRILIX.DataContract, the compiler would already have reported the name as ambiguous rather than picked a class. The reverse risk shows up in the partial that imports AndroidDataContract: its ParameterMaster, ExerciseMaster and ProgramList names now clash, so explicit aliases pin them to AndroidDataContract. This file has no aliases, so I still need to check each remaining type reference here. A clean build with no ambiguity errors is the main check. A smoke test should also confirm that the service endpoints defined in this partial still serialize the same JSON shapes.